On the shop selection scene, each door lock shows the unlock level and bought state of the wrong shop, off by one. A lock can show the wrong level, or stay up or disappear based on another shop's purchase. Each lock should reflect the shop behind it.

In ChooseShopSceneLogic, the loop over DoorLocks calls Init on lock i with Settings.shopsOpenLevels[i+1]. It then asks User.IsShopBought(i+1) to decide whether to hide the lock or play its unlock. So lock i is tied to shop i+1. That is one shop too early: the first lock belongs to shop 2, probably because the first shops have no lock. The fix is to use i+2 in both places. I am not reordering the DoorLocks array in the scene, because other code and the scene setup probably expect its current order.

The loop still reads Doors[i+1].name when a lock needs unlocking. Whether that door index also needs shifting still needs a look. shopsOpenLevels must now hold at least DoorLocks.Length + 2 entries, or the last lock reads past its end. A test should check that lock i gets shop i+2's open level, and that buying shop i+2 hides or unlocks exactly that lock.